In the population boost cost lookup, the local variable holding the empire's DepartmentOfTheInterior is called `agency`. That generic name hides which agency it is, so the method reads worse than it should. Give it a name that states what it holds, with no change in behavior.

GetPopulationBoostCost fetches the empire's DepartmentOfTheInterior through GetAgency into a local named `agency`. It logs an error and returns null if that is missing. Otherwise it looks up the population by name in PopulationsByAffinity, logging and returning null if the name is not found. `agency` tells a reader nothing that the type does not, and any method that touches several agencies gets hard to scan. I am renaming it to `departmentOfTheInterior`, which matches the type. Probably other code in the project names this agency the same way, but that still needs a look.

This is a pure rename, limited to the declaration, the null check and the PopulationsByAffinity lookup. Nothing outside this method refers to the local, so nothing else has to change. The control flow, the log messages and the null returns stay exactly as they are. No new test is needed beyond the existing cost lookup still compiling and returning the same results.